In the diagnosis view, SMMC inputs numbered above 8 on any module (SMMC0 to SMMC3) do not show the right state. The byte index is chosen correctly, but the bit position inside that byte is not, so input 9 does not reliably show bit 0 of the module's second byte. Also, the short names "PLCT" and "PLCT_EN" are not recognised, while "PLCTimer" and "PLCTimer_EN" are. Both short and long names should work. The SMMC inputs above 8 should show their true states so the diagnostics can be trusted.

For each SMMC module, the code works out `numshift` as `(VarValue - 1) / 8` and adds the module's base offset to choose the byte in `PI.PAE.EAE_SMMC`. The bases are 0, 2, 4 and 6, because each module owns two bytes. The bit index it then passes to `GetBitValue` is still the full `VarValue - 1`. For input 9 that means bit 8 of a single byte, and the result depends on how `GetBitValue` handles positions beyond 7. The comment above SMMC0 already admits this. The fix is to subtract `numshift * 8`, so the bit index always falls in 0 to 7 within the chosen byte.

I could change `GetBitValue` to wrap positions itself. But it is shared by other cases such as `SMMC_EN`, which pass a single field with `VarValue - 1`. Changing its meaning could affect those cases, so I keep the fix at the call sites. I make the same change in all four SMMC cases and rewrite the comment to match. Values 1 to 8 are unchanged, since `numshift` is 0 for them. Values above 16 would index into the next module's bytes, and that was already true before. I am not addressing it here.

In the name-to-code mapping, I add "PLCT" as an alias that yields code 19, like "PLCTimer". I add "PLCT_EN" as an alias that yields code 51, like "PLCTimer_EN". Callers probably send the short form. Tests should cover the following:
- SMMC inputs 8, 9 and 16 on each module read the expected byte and bit.
- Both spellings of each PLC timer name map to the same code.